Several catalog device-parameter behaviours are wrong. DSI row usage ignores locations on the TOP side: a block placed only on the top reports no rows, and a mixed block reports only BOTTOM. Indexed block families (Block<0>, Block<1>, …) merge their row results by OR-ing enum values that are not bit flags. Carry-chain parsing crashes when no carry-chain description is set. Copying a derived device-params object leaves this class's private fields unset. Row usage should correctly report top, bottom or both. A missing description should mean no chains, and copies should be complete.

Today `_LocationOnDSI` walks the block's locations and counts them. A TOP location does nothing: it just assigns `rows = rows`. A BOTTOM location OR-s in `RowsUsed.BOTTOM`. So the doc comment is right that only BOTTOM can come out, and a top-only block reports NONE. For a block without an exact key, the caller loops over `block<0>`, `block<1>`, and so on until the first missing key. It OR-s each result into `rows`, and the comment there admits the enum values are not bit flags. So the OR can give a value that does not mean "both", or a wrong member.

I don't want to turn `RowsUsed` into a flags enum by renumbering it. Other code probably compares against its current members or stores their values, so I'd have to check everything that uses it first. Instead I'll add a small private static helper that combines two values by meaning. NONE gives way to the other value. Two equal values stay as they are. Any two different non-NONE values give `RowsUsed.BOTH`. I'll use it in both places, in the per-location loop and in the family merge. I'll also replace the misleading comments. This keeps the enum as it is and the rules easy to read.

In the carry-chain code, `m_udbCarryChainDesc.Split(...)` throws if the description was never set. Treating null as an empty string gives zero chains. That sends the code down the existing path: when chains is empty and `IsSoftwareWoundedUdbAllowedForHiddenUse(0, 0)` holds, a single one-cell chain at 0,0 is used. That matches what an empty description already means, so no new branch is needed.

The copy constructor gets its fields from `GetType()`. For a derived instance that is the derived type. The old comment claims this still lists the private fields declared in `CyDcDeviceParams`, but reflection on a derived type does not return a base class's private instance fields. So those fields stay at their defaults in the copy. Reading the fields from `typeof(CyDcDeviceParams)` instead copies every field this class declares, whatever the runtime type. The cost is that fields declared only in a derived class are no longer copied here. I still need to check that the derived copy constructors copy their own state, and fix any that relied on this loop. The copy stays shallow, so collections are still shared with the original.

Tests should cover these cases. A block with only TOP locations reports TOP, one with both sides reports BOTH, and an empty one reports NONE with a count of zero. A family where `<0>` is TOP and `<1>` is BOTTOM reports BOTH, and its counts add up. A null carry-chain description does not throw and gives the same result as an empty one. Copying a derived instance keeps the base class's private fields.